When a project's main session file and its backup are both damaged, opening the project shows the recovery dialog. The user picks a version and presses Recover, yet the project still does not open and the open reports failure, so recovering is pointless. Choosing Recover should end with the project open, as it is after a normal load. Cancel should still end the open as a failure. Separately, the last-project entry, the recent-file list and the current project in the config should all record the project file path with the platform's own directory separator, not a hard-coded backslash.

In fRebuildSessionData the ActionInProgress dialog runs in a loop. Its callback, OnEndLoad, clears fRebuildSessionData and stores the path it was given, but it ignores the succed argument. The code after ShowDialog only calls Mdl.SrvSession.OpenMainSessionFile while fRebuildSessionData is still true. So whether the callback comes from Recover or from Cancel, the loop ends without the main session being opened, and the open fails. The reload attempt only happens when the dialog closes without calling back.

I want to keep the callback's success flag in a `recovered` local and make the reopen run when the loop flag is still set or when `recovered` is true. Cancel still clears the flag and leaves `recovered` false, so it ends with false as before. My guess is that recovery writes the chosen content back to mainSessionFilePath and moves the damaged file aside. Reopening that same path is then enough, and I don't need to switch to the loadedFilePath it reports. I still need to check what the branches after OpenMainSessionFile do when the reopen fails after a recover. The loop flag is already false at that point, so the loop may just end. The summary comment on the method needs rewording to describe the Recover and Cancel cases.

The paths come next. TraceLastProject is given a path joined with literal backslashes, so I'll build it with Path.Combine. CurrentProject is built the same way, and projectFileInfo.FullName already holds that path, so I'll use it. Tests should pin down two things. With a broken session and a broken ".backup.lm2p", picking the last row and pressing Recover leaves ProjectFilePath equal to the project file, and the old session is moved aside. The wizard's first recent-file entry equals the Path.Combine form of the project path.